The form crashes with a null reference in two cases. One is when no test is linked to the selected testplace. The other is when the data table passed in for soil filtering is null. It should instead treat these cases as having no data and carry on, so users are not hit with an exception.

Right now, after looking up the test with App.prj.GetTestByTestplace(tpId), the code reads test.layers.Count straight away. If that lookup returns null, which it probably does when no test belongs to the testplace, this throws. I can avoid it by setting n to 0 when test is null. The loop that indexes test.layers then runs zero times, so nothing inside it touches the null object. I still need to check the code after that loop to see whether it dereferences test again before the method returns.

The second spot is the else branch where new_dt is set to dt and then new_dt.Rows.Count is read. A null dt fails there. Adding a null check to that same condition sends the null case past the block that filters rows. That way I don't need an early return or a separate branch. A test should cover a testplace that has no test and a null dt, and confirm that neither throws.